Many plugin tests check behaviour by calling game internals directly. They ask Player.HaveRequirements whether a piece could be built, drive the placement ghost by hand, and invoke WearNTear's RPC_Remove through reflection. None of this shows what a player or a connected peer actually sees. The shared test host should let tests build pieces the way the game does, with a crafting station in reach of the origin. It should also let tests deliver routed calls aimed at one object, so placement, station requirements, damage and removal are exercised end to end.

Right now the host's Place helper calls Player.PlacePiece with a position and Quaternion.identity, and the world starts with no crafting station. FromPeer builds a RoutedRPCData with sender, target peer, method hash and parameters but never sets m_targetZDO, so every call it fakes is a global routed call. Object-level RPCs such as RPC_Damage or RPC_Remove therefore can't be sent through the routing layer, which is why a removal test reaches into WearNTear with reflection instead.

The comment I am adding says stones need a workbench in order to be placed. So Start spawns a piece_workbench at the origin right after prefabs become available, and keeps a reference to it so a test can destroy it when it wants to see "Missing required station nearby". Tests that build far from the origin have to spawn their own bench, as the rules test does at 42, 2. Place now calls PlacePiece with only a position. That overload presumably runs the real placement path, so it can return null when placement is refused. Removal also looks deferred, so the callers need a Frames(1) before checking that a ZDO is gone.

For routing, I keep the existing FromPeer signature and have it forward to a new overload with ZDOID.None, so current callers stay unchanged. The new overload takes the target ZDOID before the method name. claimedSender has no default there, so the params array can't swallow a misplaced argument. Tests should check that a peer's routed RPC_Damage lowers one specific wall's health to 70. They should also check that RPC_Remove deletes an ordinary wall while the protected stone survives at full health.